In Align & Connect, if the user picks the same pipe as both the first and the second element, the command refuses. But that pipe can then keep the selection highlight colours instead of getting back its own graphic overrides. After a refused or cancelled run, every picked element should look exactly as it did before.

Today the finally block in Run walks the highlights list in order and calls Restore on each one. Each ElementHighlight saves the overrides the element had when it was highlighted. When one pipe is picked twice, the second highlight saves the first highlight's colours as its "original". Restoring in pick order puts the true originals back first, and then the second restore writes the highlight colours over them. The fix is to restore in reverse, so the last highlight applied is undone first, which unwinds the stack correctly. I prefer this to deduplicating highlights or skipping a repeat pick, because it also covers any other case where highlights overlap.

To test this, Run has to be reachable. I make it internal and move the window construction into a separate Choose method, so Run still loads no WPF type. A test then queues two picks on model.First at different points. It asserts that Run returns Result.Cancelled, that the view's projection line colour for the pipe is not valid (the pipe had no overrides of its own), and that the pipe's geometry is unchanged.